Each time the "paste to Vectric" action runs, it overwrites the shared settings folder path with a doubled-backslash copy. After one use the program holds the wrong path. The next run, and any later code that reads settings, then looks in a broken location. The stored path should stay intact.

Right now the routine reads Vectric.lua from modMyini.SettingsFolder. It then sets modMyini.SettingsFolder itself to a copy with each backslash doubled, so the path can go into the Lua script as a string literal. That global is shared state. After the first call it holds escaped separators. A second call then builds its file path from the corrupted value. It also doubles the backslashes again when escaping, so the MyDXFdir and SheetInfo replacements get four backslashes per separator. Any other code that reads SettingsFolder afterwards probably breaks the same way.

The fix is to do the escaping in a local variable and use that for the two script replacements, leaving the global alone. Un-escaping the global afterwards would be fragile if anything threw in between, so I won't do that. A test should call the action twice. It should check that SettingsFolder is unchanged, and that the clipboard text holds exactly doubled separators both times.